The WorkView service interface in namespace Meldanix.WorkView does not build. Several of its member signatures name types under Meldanix.WorkView that are not found there: the user info returned by GetUser, the result of Wcf_Execute, the privilege type taken by User_GetDocumentTypePrivileges, and the rendition passed to DocumentDataProvider_GetDocument. Nothing in WorkView compiles until these are fixed. The signatures should refer to the types where they are actually defined, so the interface and its implementers compile again. Its members, parameters and behaviour must otherwise stay as they are.

The interface declares a long list of bridge methods, and nearly every type in it is written fully qualified. Four of those qualifications point into Meldanix.WorkView: IUserInfo, WVInvokeResult, DocumentPrivilege and IRendition. I expect the compiler cannot resolve them there. As far as I can tell, IUserInfo, DocumentPrivilege and IRendition are defined in the root Meldanix namespace, and WVInvokeResult is in Meldanix.Common.Core.OnDemandDiagnostics. The qualified names are simply wrong. The methods and their parameters are otherwise fine.

I will keep the file's existing style and write each type with its correct full name, not add using directives. A using for Meldanix.Common.Core.OnDemandDiagnostics or similar could bring in names that clash with WorkView types. The DataFeedServices classes likewise spell out Meldanix.WorkView.Services.DataFeedServices.IObjectService and its siblings, and the Doctor attribute is written as Meldanix.Common.Core.WorkView.WorkViewDoctorDataObjectTest. I also rule out adding look-alike types or aliases inside Meldanix.WorkView just to satisfy the old names. That would leave two types with the same meaning, and implementers would have to convert between them. The return type of GetUser, the WVInvokeResult of Wcf_Execute, and the two parameter types are the only things I change. Method names, parameter order, the default values on EmailRequest_Enqueue and the doc comments stay the same.

Every class that implements this interface must now declare the same types, or it stops satisfying the interface. I need to check each implementer, and any explicit interface implementations, and update their signatures to match. Callers that store the result of GetUser or Wcf_Execute in a variable typed with the old name need the same fix. Callers that pass a DocumentPrivilege value or an IRendition probably already use the real types and should compile unchanged, but that still needs a look. Related cleanup belongs to the same effort to get the build working: removing unused usings, deleting the duplicate wvConnector, wvGrouping and wvOperator enums from the WorkView file, and giving the Doctor attribute a constructor that takes the data object type.

The main check is that the solution compiles and every implementer of the interface is accepted without explicit casts. A small reflection test is also worth adding. It would assert the declared return type of GetUser and Wcf_Execute, and the parameter types of User_GetDocumentTypePrivileges and DocumentDataProvider_GetDocument. That way these four signatures cannot quietly drift back to the wrong namespace.